The salted hash helper never produces a salt of the full maximum length: the random salt size stops one byte short of the configured maximum. The helper also leaves its random number generator and hash algorithm undisposed after use. The salt size range should include both bounds, and those objects should be released.

Right now the salt size comes from minSaltSize + sizeByte[0] % (maxSaltSize - minSaltSize). A modulus of (max − min) gives offsets from 0 to max − min − 1, so maxSaltSize can never be chosen. I want the range to include both ends, so the modulus needs to be max − min + 1. If min equals max, the current code divides by zero. With the +1 it always picks min, which is probably what a caller setting equal bounds expects. The single random byte limits the offset to 0–255 anyway, and that stays unchanged.

The rng used for the salt and the hash object used for ComputeHash are both disposable, and neither is released. I'll dispose rng once GetNonZeroBytes has filled saltBytes. I'll dispose hash right after ComputeHash, because later code only uses hashBytes. A using block would be tidier, but the hash is assigned across a branch chain, so an explicit Dispose after use is the smaller change. A test should pin down that salts of exactly maxSaltSize bytes can occur and that equal bounds work.